Ordinary Weibo posts that are not reposts never produce the "WEIBO_POST" log line. Only posts that quote another post get logged. Every incoming Weibo post should be logged once, with user, time and text length, so the popup feed can be traced reliably.

The Weibo constructor of PopupData fills in the post fields, including Text and CreatTime. It then exits early with `if (meta.RetweetedStatus == null) return;` before it builds QuoteData. The Extend.Log call sits at the very end of the constructor, after the quote images are added. That means it runs only for reposts, and plain posts leave no trace. I considered adding a second log call just before the early return, but that duplicates the message. Wrapping the quote section in an if-block is a larger restructure. The log uses only UserScreenName, CreatTime and Text. I believe all three are settled before the guard, so I move the single call to just after CreatTime is assigned.

One side effect is that for reposts the line is now written before the quote handling runs. If that handling throws, the post is still logged. I still need to check whether UserScreenName or Text change later in the quote code. Text may be null, and `?.Length` already covers that. A test should build PopupData from metadata with no RetweetedStatus, and again with one. Each case should emit the WEIBO_POST line exactly once.